The Word export pictures code no longer builds against the current versions of the libraries it uses. The action-type enum members it checks have new names, and some OpenXml type names are now ambiguous in this file. The exporter must compile again, and picture hyperlinks must behave as before. Hyperlink actions give an external link. Bookmark actions give an internal "#name" jump. Drillthrough or empty actions give no link. This matters because Word export is broken until the code builds.

In `ApplyHyperlink`, the picture renderer returns early when the action is null, `None`, or a drillthrough. Otherwise it checks whether the type is a hyperlink. If so, it adds an external hyperlink relationship from an absolute URI. If not, it adds a relative "#" + `BookmarkLink` target. The enum it compares against now spells its members `DrillThrough` and `HyperLink`, so the old `Drillthrough` and `Hyperlink` names no longer resolve. The paragraph renderer hits the same rename, including `Bookmark` becoming `BookmarkLink`. I want only the spelling to change and the branching to stay exactly as it is. That way bookmark actions still fall through to the relative-URI branch and drillthrough still produces nothing.

The file also relies on `Anchor` and `ParagraphProperties`. These now probably resolve to more than one imported namespace. I could fully qualify every use. Instead I'll add using aliases that pin them to `DocumentFormat.OpenXml.Drawing.Wordprocessing.Anchor` and `DocumentFormat.OpenXml.Wordprocessing.ParagraphProperties`. That matches how the sibling renderers fix the same clash, and it leaves the method bodies untouched. I still need to check that no use in this file meant a different `Anchor` or `ParagraphProperties`.

Tests should cover a picture with each action type. A hyperlink should give an external relationship with the absolute URI. A bookmark should give an internal relationship to "#name". A drillthrough, `None` or null action should give no relationship. A relative hyperlink string would still throw in the Uri constructor, as the comment says.